The app's saved user record does not reliably keep the phone number. After signing in, auto-signing in as the saved user, or resetting a password, the local user file is written without the current phone being set, so the saved phone can be empty or stale. Our account tests only search the raw file text for the password hash and never check the phone. The personal centre tests also cover only e-mail binding, not profile editing or phone rebinding. We want the saved phone kept right after each of these flows, and tests that pin it down.

Today the sign-in paths (the manual login in LoginFun, the saved-user start in MasterControl) and the password reset in PhoneAmendPasswork all call UserHelper.instance.SaveLoacalUser, but none of them sets curUser.strPhone first. The row written to UserInfo.xml therefore carries whatever phone curUser held before, probably nothing on a fresh start. The reset path even passes curUser.strPhone into CommFuns.SetCurUser straight after saving, so a missing phone there is more than cosmetic. The fix in each place is to set strPhone just before the save. For login I use the username field, for the saved-user start the "UserName" pref, and for the reset the phone input.

The test helper AssertPasswordStored only checks accounts.json and that the raw text of UserInfo.xml contains PSW="md5". That cannot catch a wrong phone, and it does not read the file the way the app does. I plan to add a small UserRow helper that decrypts the file with CommFuns.DecryptXML and GlobalData.privateKey, loads it as XML, and asserts there is exactly one Root/UserInfo element. Asserting a single row also catches a save that appends a duplicate user instead of updating the existing one. AssertPasswordStored then takes the phone, checks the row's Phone and PSW attributes, and checks that prefs.txt holds the UserName entry for that phone. That puts the saved record and the prefs under one assertion.

The reset test passes "13900000002" and the change-password test passes "13800000001". In the change-password flow I also show the phone field so I can assert that it is pre-filled with the signed-in phone and disabled. That pins down which account the change applies to.

The personal centre test is where most of the work goes. It currently binds an e-mail and checks only the screen and accounts.json. I want it to cover the rest of the centre: editing the name and address under grzlFuntion, and rebinding the phone under zhbdControl. Rebinding needs two codes, one for the old phone and then one for the new phone. Each code is read with LastCode after the run that requested it, so the test spans several runs. Each later run starts with "wait 10" so the saved user signs in again on its own. That restart path is exactly the one where strPhone was not being set, so the test exercises the fix without extra effort. I factor the steps to open the centre and to reach the new-phone page into small arrays and a lambda. The lambda matters because the old phone's code has to be read lazily, after the run that requested it has finished.

There are some edge cases. The textZHShow label must show the old phone before the rebind and the new one after. Every run after the first has to sign in as the same saved user. The final run asserts the server store holds the new phone, the Chinese name and address, and the e-mail, with the Chinese text kept intact. It also asserts the local row's Phone, Name and Adr all match, which shows the profile save and the rebind each write locally and not just on the server.

I am also touching the session check in GRZLFuntion's save, which decides whether to sign in again before submitting. It needs a look to make sure the profile save still goes through right after the saved user starts. The success hints INFO_CHANGE_SUCCESS and PHONE_CHANGE_SUCCESS are asserted so a silent failure cannot pass.